The timer-task edit window is hard to read and debug. When an existing task is opened by id, the lookup of the saved task and the setting of the stop checkbox are packed into one long line. The custom-mode branches on the tag are brace-less one-liners. Other code nearby is being tidied the same way. Behaviour must stay exactly as it is.

When an id is passed in, the constructor reads "timer\\task.txt" under Config.commonApplicationData and deserializes it into a list of TimerTask. It picks the entry whose id matches, falls back to the current TimerTask_ if the list is null or has no match, and sets stopCBox.IsChecked from its status. All of that happens in one statement, so I can't put a breakpoint on the lookup alone or see what was deserialized. I want the list in its own local, then the Find with the same ?. and ?? fallback, then the checkbox assignment, each on its own line. The null handling stays the same. A missing or empty file still leaves TimerTask_ at its default, and an id that matches nothing does too.

In the tag handling, "xx", "***" and "****" dispatch to xxChanged, xxxChanged and xxxxChanged. What those tag strings mean is unclear to me, so I won't rename or reorder anything. I'll only add braces so later edits to a branch don't silently fall outside it. A switch would also work, but keeping the if chain guarantees the same Equals comparisons and evaluation order. A test should confirm nothing moved. Opening with a known id still restores its status into the checkbox, and an unknown id keeps the default. Each tag still fires only its own handler after ChangeTimerTaskInfo.